The collision code (and similar code elsewhere in the game) is cluttered with explicit float casts that add nothing, which makes the distance checks harder to read. The casts should go, and every computed value and all game behaviour should stay exactly the same.

For each platform, and for each live NPC, the collision pass takes the distance from `pos` to the centre of that object's sprite. It builds a `Vector2` from `sprite.Width / 2` and `sprite.Height / 2`, with each half wrapped in `(float)(...)`. That division is integer division either way, so the cast only turns an already-truncated int into a float. The `Vector2` constructor takes floats, and ints convert to float implicitly, so I can drop the casts and get the same values. I'm choosing not to switch to dividing by `2f`. That would change the centre by half a pixel for odd-sized sprites and could move results near the 850 and 150 thresholds, and this is meant to be a pure cleanup.

The same redundant casts show up in other files: player draw positions, mouse-to-`Vector2` conversions, the percent bar, and the velocity updates where `temp` is probably already a float vector. I'll clear those out the same way, keeping each expression's arithmetic unchanged. A check should confirm that collision detection against platforms and NPCs, including sprites with odd widths or heights, triggers at exactly the same distances as before.